The clsDados helper that reads a single number from a query has a name that says it returns an ID, yet callers use it for max codes, row counts and new keys after an insert. The misleading name confuses anyone reading or adding queries. It should be renamed to match its general purpose, with no change in behaviour anywhere.

In this class, BuscarCod asks RetornarIdNumerico for the max of idlote and adds 1. Gravar inserts the lot and then selects either @p11 (when vGerarCodigo is set) or lastval()/last_insert_id(), depending on vSGBD. Elsewhere, clnclientes uses the same call for a count of codcliente, and clnTabelas and FrmTabelas return a plain max with no +1. So the helper is really "run a scalar query and give back a number", and only some callers read an ID. I rename it to RetornarNumero instead of adding a second, count-specific helper next to the old one, because the call is the same for every use and one name keeps clsDados small.

This is a pure rename, so the SQL text, the parameters from Valores() and the +1 all stay as they are. The doc comment promises 1 on an empty table. That probably relies on the helper turning a null max into 0, and the renamed method must keep doing that. Every caller across the project has to move together, and any leftover RetornarIdNumerico still needs a search to catch it. Tests should check three things against both database engines: BuscarCod returns 1 on an empty tblotes and max + 1 otherwise, Gravar returns the new idlote in both vGerarCodigo modes, and the clnclientes count is unchanged.